When a professional-usage cost row is edited in the grid, the changed usage, rate or contractor should be saved together with a total cost that matches them. Today the tests only check the usage and the contractor code, so a stale total cost could go unnoticed. A contractor code that does not exist should be refused with "The contractor does not exist." and leave the saved contractor unchanged, so cost reports stay correct.

These tests pick a contractor in the popup and check only that gcContractor shows "C-ACME". On the fixed-rate contract row they check only that Usage becomes 12.0 after the update. Nothing asserts TotalCost after an inline edit, and nothing covers a typed contractor code that matches no contractor. I suspect the grid update path writes Usage and the contractor but does not recompute TotalCost, and that an unknown code is probably not rejected. I still need to read the save handler to confirm both. The same gap appears in the labor, vehicle, fleet-equipment and plant-equipment grids. It is best fixed as one rule: on every update, total cost is recomputed from the stored quantity times the rate, not taken as a separate value.

The tests should pin these points down. After setting gcUsage to "3" and pressing Update, the row stores contractor 9011 and a TotalCost of 240m. On the fixed-rate line, a usage of 12 at rate 25 gives 300m. Entering "C-NOPE" shows the error message and keeps 9011. That last check matters because a rejected edit must leave the last valid row in place.